The purchase reward detail screen still takes its data from the old sale-reward model: whoever opens it hands over a sale reward, a product flag and separate lists of product and non-product rewards, and the page builds its own title and navigation bar around them. That no longer fits the reward list, which now shows accumulation periods by status. Tapping a reward in any status should open its detail, with its rules, whether each target is reached, its gifts, the products that count, and a way to the gifts order. The limit amount should be shown as a normal currency amount.

Right now RewardDetailPage has one constructor. It takes isProduct, two lists of SaleRewardModel.Types and a SaleRewardModel, and stores them as public properties. It sets Title from GainTarget plus one of two localized suffixes, wires NaviBackView.CloseAction to MobileViewModel.ClosePopupPage, and registers an INavigationRequired callback to take over the right bar button. The rule item template is built in code from a binding context that does not match this state. The new reward list works on accumulations with an Analysis and a current period. Feeding the page the old payload would mean translating back into a model the rest of the app is moving away from.

So I am dropping the old properties, the constructor and the popup and navigation wiring, and with them the usings for the reward exchange data, request namespaces and ValleLia.Xamarin.Views. The page's data should come from its binding context, which will probably be a detail view model exposing the rules and the analysis. The code-built templates stay. I am exposing the rule template and the SKU/name template as properties in a separate partial so the XAML can bind to them. The title and the back/right-button behaviour then have to come from the view model or the XAML instead of the constructor. Whoever opens this page, probably the reward list, has to be checked and moved to the new way of constructing it.

In the rule template the limit label passes an empty string as converterParameter to CurrencyConverter. I want the default formatting that other amounts use, so I am passing no parameter. I still need to check how the converter treats a null parameter compared with an empty one. The limit label's visibility, bound inversely to IsAccumulationProduct, stays as it is.

A test should open the rewards from the Me tab and switch to Finished. It should tap a finished period and check the detail view model: its rule count, the accumulated price, and the reached/unreached text of each rule in order. It should also check that the gifts order can be opened from the detail.